In the splash loader's logo animation, the local colour variable has an unclear name, `inlLogoColor`, with a prefix that means nothing to readers. Please give it a plain, descriptive name so the fade-in and fade-out callbacks are easier to follow. The animation timing and behaviour must stay exactly as they are.

`StartDallefenLogoAnimation` copies `dallefenLogoImg.color` into a local named `inlLogoColor`. The two `LeanTween.value` callbacks capture that local. The first fades alpha from 0 to 1 over 1 s after a 2 s delay. The second fades it back to 0 starting at 5 s and calls `LoadMainMenu` when it completes. Each callback sets the captured copy's alpha and writes it back to the image. The "inl" prefix is unclear and adds nothing. `logoColor` says what the variable holds and matches the nearby names `dallefenLogoImg` and `dallefenLogoRT`.

This is a pure rename of a local, so the only edge case is keeping all captures consistent. Both lambdas share the same captured variable, and both must refer to the new name. Delays, durations and the scale tween stay untouched. No test is needed beyond checking that it compiles and that the splash still fades in, fades out and loads the menu as before. Other files may still need a look for similarly prefixed names.